When settings are applied through ApplyChangesSync, the enable profile is still written asynchronously, while the value profile is written synchronously. A caller that expects every write to finish when the synchronous apply returns can see a stale enable state. Both profile writes should follow the same sync/async mode.

The save routine already receives an isAsync flag. The value profile save presumably honours it, but the NeedSaveEnableProfileConfiguration branch always calls _taskManager.SetProfileInfo, the asynchronous variant. The comment there even notes this, so a synchronous apply can return before the enable profile is persisted. The fix is to pick between SetProfileInfo and SetProfileInfoSync based on isAsync, mirroring the value profile path, and to rewrite the comment so it describes the new behaviour. The existing switch on the returned error code stays as it is. I should check that SetProfileInfoSync returns the same PragueErrorCode values, including OperationCancelled, so that handling still fits.

I also need to confirm that SetProfileInfoSync is safe to call from wherever ApplyChangesSync runs, since a blocking call in that context could cause problems. A test should call ApplyChangesSync with the enable profile dirty and assert that the sync method was invoked and the async one was not. It should also cover the async apply path for the reverse.